The history-logging routines that write to T_HISTORY, and many other places that build database commands, store the return value of every `Parameters.Add` call in a local integer such as `ParamNumRefTable` or `ParamNumOldValueDate`. Those locals are probably never read, so they add noise to the code and to the build's warning list. We want these dead assignments gone across the project. The parameter lists themselves, and the values each command sends, must stay the same. Cleaner warning output makes real problems easier to spot, and the parameter blocks become easier to read and change.

Each history insert in this file builds an `InsertCommand` with a fixed SQL text and then fills a parameters region: `@REF_TABLE`, `@REF_COLUMN`, `@REF_ID`, `@CHANGE_DATE`, `@USER_ID`, `@COMMENT`, and old/new value pairs. The first two inserts have pairs for date, int, string, timestamp, decimal, text and bool, and the template insert has only the string pair. Nearly every `Add` call assigns its result to an `int` local named after the parameter. The exceptions are `@NEW_TEXT_VALUE` and, in the template branch, `@NEW_STR_VALUE`, which are added as plain statements. The same mixed style shows up in the template-history block. There, `ParamNumRefTable` through `ParamNumComment` and `ParamNumOStrValue` are captured, but the matching new-value line is not.

These locals look like leftovers. `DbParameterCollection.Add` returns the index of the new parameter, and I expect nothing in these methods reads it afterwards. The warnings come from the stores, not from the calls. I still need to check each method to confirm that no `ParamNum…` name is used further down, for example to reach a parameter by index. If one is, removing the declaration will stop the build, and I would rather learn that from the compiler than guess. The `else` branch of the template block, which sets non-date string values, also needs a look. It may hold more captured indexes of the same kind.

I considered two other routes: prefixing each call with a discard, or hiding the warnings with a pragma. A discard still looks like a deliberate use of the index, and a pragma would hide the next unused assignment that actually matters. The file already has lines that call `Parameters.Add` as a bare statement. Matching that form makes every line in a parameters block look the same, so I will drop the `int name =` part and leave the calls as they are. The other command-building files get the same treatment: the cash-voucher insert and correction lines, the contract-number block, the backup procedure and its update, and the presence insert.

Behaviour should not change. Each call is still made, with the same name, helper and value, and in the same order. Order matters if a provider binds by position, and the SQL text in these methods is untouched. The transaction assignment after the region also stays as it is. One thing I leave alone on purpose: in the cash-voucher code `@CA_CURRENCYID` is added twice. Which value wins depends on the provider, and the comment there warns about that. This cleanup should not quietly settle that question, so I keep both lines exactly as they are and do not reorder them.

The edge cases are mostly about scope. The first and third blocks sit inside loops and branches, so each local lives only in its own block. Removing them cannot change shadowing or names anywhere else. The `ParamNumOStrValue` declaration inside the date branch is the only capture in that `if`, and with it gone both branches will use the bare call style. The unrelated `int Iii` and `int Ret` results of `ExecuteNonQuery` in other files are outside this task, and I will leave them for now.

For tests, the best check is to save a change through each history path: the loop over changed columns, the single-column path and the template path. Then I confirm that T_HISTORY gets rows with the same `REF_TABLE`, `REF_COLUMN`, `REF_ID`, `USER_ID`, comment and old/new values as before, including the date-typed template case that goes through `Functions.MakeDate`. A lighter test can record the command's parameter names and their order before execution and compare them with today's list. A clean build, with these warnings gone and no new errors, is the last check.